Validating a son attached to a counter gate can crash with a null reference when the son has no resolved pin identity or pin connection. The check should handle such sons gracefully rather than throwing, so that diagram checking of counter gates keeps working.

Right now the son check in the counter gate switches on pinID.Name and, in the default branch, reads pinConn.Pin.Dir. Both pinID and pinConn can probably be null for some sons, for example one not bound to a named pin, and then the check throws before it can return anything. The fix is narrow. I use a null-conditional on pinID, so a null pin falls through to the default case like any unnamed pin. In the default branch I add a pinConn != null guard ahead of the direction test, so the "only a contact" error is raised only when there really is a connection whose pin direction is not IN.

I am not inventing a new error for the null cases. With a null pinConn, a non-output son is simply not rejected, and the rest of the method decides the result. The PV case and any other named cases still need a look to see whether they touch pinConn. Tests should cover a son with null pinID and one with null pinConn: neither should throw. A non-contact son on a connected non-IN pin should still get error 34.